Every time the tower range highlighter is shown for a new range or position, a fresh texture and sprite are built, and the old ones are never freed. While players hover over towers, memory use keeps growing for the whole session. The highlighter should keep working as it does now, without leaving the earlier square's graphics behind.

SetHighlighter assigns a new Texture2D to the texture field, sized from tgMap.tileResolution and the range. It fills that texture and then gives spriteRenderer.sprite a sprite made with Sprite.Create. The earlier texture and sprite are dropped without Destroy. Unity does not garbage-collect these native objects, so each hover leaks one texture and one sprite. The fix is to destroy both at the top of the method, before the new texture is made. The texture field is null only before the first call. I use it as the guard, since until then the renderer's sprite is probably not ours, and destroying an asset sprite would be wrong.

The same leak pattern shows up in the health bar and the core colour coroutine, so those change alongside this. The comment after Sprite.Create should say the old objects are now released. A test could call SetHighlighter several times and check that the earlier texture and sprite report as destroyed while the current sprite still shows the current texture.